After a successful upload of the user's progress or save, the stored hash is not taken from the data that was uploaded. It is taken from whatever PlayerPrefs hold when the callback runs. If the player changes anything while the upload is in flight, the hash covers data the server never received. Later comparisons then treat unsent changes as already synced. The stored hash should always match what was actually uploaded.

Right now SaveUserProgress builds a UserProgress with CreatUserProgressObject and hands it to Data.Instance.UploadProgress. On success, SaveUserProgressCallback calls CreatUserProgressObject a second time and hashes that new object. The existing comment admits the gap: anything that changes between the upload and the callback gets hashed but never uploaded. SaveUserSave and SaveUserSaveCallback have the same pattern with CreateUserSaveObject. The cause is simple. The callback has no access to the object that went up, so it rebuilds one.

I'll capture the uploaded object in a lambda passed as the callback and give both callback methods a second parameter carrying that object. I considered caching the object in a static field, but overlapping saves could overwrite it before the first callback fires. A closure gives each upload its own snapshot. The upload methods' callback type probably stays a single-argument delegate on LoadingError, so the lambda adapts it. The callback's LoadingError.noError check is unchanged, so failures still leave the hash alone. A test should change a PlayerPrefs value between calling SaveUserProgress (and SaveUserSave) and the callback firing. It should then assert that the stored hash equals the hash of the pre-change object and not the current one.